When saving a new tidal diamond, the record takes its new id before the database insert runs. If the insert then fails, the object keeps an id that has no row behind it. A retry then tries to update a row that doesn't exist instead of inserting. A failed save should leave the object still marked as new (id -1).

Right now Save on the tidal diamond assigns _id from DataAccess.NextId("TidalDiamond") as soon as it sees _id == -1. Only after that does it build the INSERT and run ExecuteNonQuery. If the command throws, for example on a description that breaks the parameter or a constraint violation, _id is already set. The next Save takes the UPDATE branch against a row that was never written, so it affects no rows, and the diamond is never persisted. The fix is to hold the fetched id in a local, use it in the INSERT, and copy it into _id only after ExecuteNonQuery returns. The UPDATE path keeps using _id unchanged.

I could wrap the command in a try/catch and reset _id to -1 on failure. Deferring the assignment is simpler and needs no catch. An id drawn from NextId is still used up on failure, which I accept.

The same pattern exists in the stream, task, passage, port, route and logbook Save methods, so they get the same treatment. The logbook summary comment also has to be corrected.

A test should make the insert fail, then check that Id is still -1 and that a retry inserts.